The OfficeTools view-model code does not build cleanly. Several files import namespaces the project cannot resolve or no longer uses: OfficeTools business-logic and page namespaces, ORTools modules, Telerik spreadsheet namespaces, a workflow namespace, and a static import of a sorting view model. The module should compile on its own references without pulling in unrelated modules, and runtime behaviour should stay the same.

This view model imports a long list of namespaces. Its body probably needs only the MVVM Light command types, the framework data, UI model and view-model namespaces, the OfficeTools view namespace, the utilities, the standard System namespaces and the Telerik diagram namespaces. The rest appear to be leftovers: OfficeTools.BL, DataModel, UI.View.Options, UI.Pages and ObjectPicker, both ORTools namespaces, Logic.Workflow, Telerik's spreadsheet Utilities and History, and the static import of JarnaOttarSorteringViewModel. A using for a namespace the compiler cannot resolve is an error even when nothing uses it, and the ORTools imports tie OfficeTools to a module it should not depend on. Removing the imports is better than adding project references just to satisfy them.

The risk lies in hidden uses. Members brought in by the static import can be called without qualification, and extension methods from the Telerik utility namespace would only fail at the call site. So I still need to check the class body for any of these before dropping the imports. The sibling view models in OfficeTools and UX2020 get the same cleanup. Some types the module expects, such as the card base, menu sections and a popup Window property, are added alongside. The test is that the project builds and the view model behaves exactly as before.